When a lamb is created from a birth item, the source animal's colour is not saved as the lamb's colour. It ends up in the pedigree grade field instead, so the lamb's colour is missing and any pedigree grade just copied from the source is wrongly replaced. The lamb should get the colour in its colour field, and its pedigree grade should stay as copied.

In the block that copies non-empty fields from item.Animal onto the new lamb, the Colour check assigns the value to lamb.PedigreeGrade. This is probably a copy-paste slip from the PedigreeGrade line two lines up. Because of it, whenever Colour is non-empty it overwrites whatever PedigreeGrade was just set, and lamb.Colour is never filled from this path. The fix is to assign to lamb.Colour. Every neighbouring line except the Et one follows the same pattern of a guard on a source field and an assignment to the matching lamb property, so this keeps the block consistent. I don't see a reason to restructure it.

Edge cases: when Colour is empty, nothing changes and PedigreeGrade keeps the copied value as before. A test should build a birth item where PedigreeGrade and Colour are both set to different values. It should assert that the lamb carries each value in its own property. It should also check that an empty Colour leaves lamb.Colour at its default.